Every custom spell effect in the mod is picked by a bare integer cast to SpellEffectType, such as 11804 and 11805 for Shikamaru's mass possession and single grab. The same number is typed once where the RPC is sent and again where it is received. A typo on either side, or two spells picking the same number, fails silently: the visual never plays, or the wrong handler runs. I want each effect code defined in one shared place and used by name at both ends. The values and behaviour must stay as they are, and clashes between spells should be easy to spot.

Right now the Shikamaru mass spell casts RpcPlayEffect with (SpellEffectType)11804 for the floor ring and 11805 for each grabbed monster. The override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion then compares the int against those same literals. Anything else goes to ShikamaruAim.HandleEnd and then, unless HandleEnd returns true, to the base handler. The numbers mean nothing where they appear, and the sender and receiver only line up because someone typed the same digits twice. Other spells do the same thing with their own ranges: Bakugo 209xx, Shinji 172xx, Asta 174xx, Orochimaru 8902. Nothing collects these codes, so nothing stops two spells from colliding.

Fx already holds every visual these codes trigger, such as Fx.ShikamaruMass and Fx.ShikamaruGrab. So I'll put named integer constants there, like ShikamaruMassCode and ShikamaruGrabCode, next to the functions they dispatch to. Both the cast site and the comparison will use the constant. I'm choosing int constants over a new enum because RpcPlayEffect takes the game's SpellEffectType, and the code already casts to it and compares as int. Constants keep that pattern and let the compare stay int-to-int. The constants must keep the exact current values, 11804 and 11805 here. Clients and hosts running mixed builds still have to agree on them, and ShikamaruAim.HandleEnd probably checks its own codes, which must not overlap with these.

The payload packing stays as it is. The mass ring sends radius, spread and lifetime in x, y and z. The grab sends netId as a float in x and the pull seconds in y, and the receiver rounds it back with Mathf.RoundToInt. The same rewrite goes into the Bakugo, Shinji, Asta and Orochimaru spells and the other files. A useful test would assert that every code constant in Fx is unique. It should also check that each spell's handler still routes its own code to the right Fx call and passes unknown codes on to the base handler.